The parts-world build tests include a case that builds a whole 256-wide parts world (the one --salto-look=DIR;parts uses) only to check that the Grand Canyon's walls stay within the chunk bound. That looks like duplicate coverage at a high cost. The suite should keep the bound check without building that world.

Today SaltoLookPartsWorld_BuildsWithinTheChunkBound constructs a Simulation with seed 20261024, size 256, one player and the Parts edition, and only asserts that no exception is thrown. Its comment says the risk is the Grand Canyon's chunks going past the part world's bound. The test right after it covers that directly: the canyon head is a 56-block cliff at the same place in every parts world, so that test pins the one chunk that could break the bound. The earlier test, which builds a 128-size world with the Hills template, still checks that a parts world builds at all. So the salto-look case probably adds little beyond the cost of building a larger world.

I could shrink the world or change the seed, but the failure it guards is the same fixed canyon head, so I will remove the test rather than keep a second version. This matches the wider pass where overlapping tests are merged or dropped. Nothing else in this file has to change. I still need to check whether any other test exercises the --salto-look parts path as a command, since this test was its only named tie here.